Editing values in the debug window's Variables and custom-properties grids can break the form. Typing a word where a number is expected, or a date the current culture can't read, throws from the cell-edit handler. Typing into the blank new row at the bottom of either grid throws as well, because that row has no name. A bad entry should be refused and the stored value shown again. An entry on the new row should change nothing.

In the variables grid's cell-edit handler, the variable name comes from dgvVariables[0, e.RowIndex].Value.ToString(). On the blank new row that Value is null, so the handler throws before the existing null check on the matched variable can drop the edit. The custom-property handler has the same fault. It calls ToString on the Name cell before its parts.Length < 2 guard. Swapping to Convert.ToString gives an empty string, which matches no variable and splits into a single part, so the existing guards already do the rest. For Number I replace Convert.ToDouble with double.TryParse. For DateTimeTime I replace Convert.ToDateTime with DateTime.TryParse. I choose this over wrapping the handler in a try/catch so that on failure I can write the stored value back into the cell. A swallowed exception would leave the bad text on screen, out of step with the game. The date goes back in the "dddd, MMMM, dd yyyy hh:mm:ss tt" form with Game.myDTFI, which is probably how the grid fills that cell in the first place. That still needs a look.

The tests should check three things. After entering "seven" over a score of 7, dNumType stays 7.0 and the cell reads "7" again. Entering "8" on the variables new row and "full" on the properties new row throws nothing and leaves score unchanged. A small helper that selects column 1, begins the edit, sets the text and ends the edit keeps those cases short.